When a form is submitted after earlier submits were refused, the request that finally goes through still carries the field pairs from those earlier attempts alongside the current ones. Each submit should send only the values entered at that moment, so the server gets clean data.

Today the submit path reads submitAction.ActionParam as its base and writes the entered pairs in front of it, for example "&name=Ann" before "id=5". It then stores that combined string back into submitAction.ActionParam before calling ActionResult. The next submit on the same action reads the already-prefixed value as its base, so the pairs pile up with each attempt. The fix is to keep the action's own ActionParam from its first submit and always build from that. I track which action object it belongs to, so a different submitAction gets a fresh base. Restoring ActionParam right after ActionResult looks simpler, but ActionResult may read the parameter later, so I would rather not depend on when it does.

The test in FormTests needs the ServerFixture, so I keep it as a field. Around the final "提交" I set server.Server.Log to a synchronized StringWriter and clear it afterwards. I then assert that "&name=" appears exactly once in that log, next to the existing success toast check.